In the UI test helper, a handler registered with OnDialog runs directly in the timer's Tick. If the dialog under test shows a MessageBox, for example a validation message on a bad quantity, the queued answer cannot respond to it. The test then hangs or fails, so dialogs that show a MessageBox cannot be tested.

Right now OnDialog enqueues a matcher that, on finding a form of type T, calls act on it synchronously and returns true. The matcher is invoked from a timer's Tick. If act clicks a button that leads to MessageBox.Show, that box runs a modal loop nested inside the Tick handler. The answering machinery is probably driven by that same timer, so it cannot check the queue again until the Tick finishes, and the MessageBox is never answered. This matters now because the outbound-quantity form splits its checks: zero or less, above the order quantity, and above stock each show their own message, and tests will want to hit each one.

I will keep the matching synchronous, because the type check and returning true must still tell the caller the answer was used. Only act gets deferred, through f.BeginInvoke. That way act runs after the Tick returns, and the next queued MessageBox answer can be taken. A test should open the form, enter an invalid quantity, queue the expected MessageBox answer, and check that both the message is dismissed and the form is then closed by act.